Every test class sets up "a game on a map" on its own. The map, encounter, battle, spell and join tests each repeat the same start-up steps, and the copies have drifted. Some remove the title background and some don't. Some add the monster before building the map, others after. Only some refresh stats or fill HP and MP. This makes tests harder to write and compare, and a fix to setup has to be made in several places. I want one shared way to put a fresh or continued game on a given map, and all these test classes should use it.

Right now MapTests has a private static OnMap(map, folder) that starts the game in a temp folder and clears PRETITLE. It runs the loop for half a second and inserts a level-5 monster. It then destroys the background, sets CURRENTMAP, builds the map, moves the player to the starting point, and sets MAP state and movement. It returns the folder, which the chest save/load test needs. The encounter, battle, spell and join tests each have their own copy. BattleTests and SpellTests insert the monster after buildMap and take a level. BattleTests also calls updateStats and fills HP. None of those copies destroys the background.

I'll move this into one static class that every test class can call. It takes the map, an optional level defaulting to 5, and an optional folder, and it returns the folder. It will do the superset of the steps: destroy the background, insert the monster before building, call updateStats, and fill the lead's HP and MP from the maxima. Putting more steps in one place is better than keeping a few per-file helpers with flags. The leftover variations are small and belong to the tests themselves. SpellTests still refills HP and MP after buying skill points, because those can raise the maxima. JoinTests still needs a bare folder for its options test, so the temp-folder name becomes a public helper too.

In MapTests the private method has to go entirely, not just be forwarded. A static method named OnMap inside the class would shadow the class of the same name, and the qualified Start call would then not resolve. The call sites become the class-qualified form, and the smithy/shop test calls it twice in one test, which should still work.

Behaviour changes at the edges need a look. The map tests now get updateStats and full HP/MP, and the battle tests now get the monster inserted before the map is built. Neither should matter for walking or fights, but I'll run the whole suite. The existing tests are the check: the town's start cell, door round-trips, the chest persisting through save and load in the returned folder, encounters on map 3, and EngineLoop.Errors staying empty.